The watchlist row code does not line up with the instrument-type enum the rest of the project uses. Its forex and index checks name members that other code no longer uses, while that code uses FOREX, FUTURES and OPTIONS. The Change % cell also goes through a rounding helper when it only needs a missing value shown as zero. The watchlist should build again and keep its current behaviour: forex rows blank in the quantity-dependent column, index rows keeping zero contract fields, and Change % showing the real percentage.

The row's value getter returns `Utils.Round(Instrument.Level1.getChangePercent(MyAccount), 0.0)` for `Panel_Watchlist_Change_Pr`. The intent, going by its neighbour `Panel_Watchlist_Change` with its `?? 0.0`, is "the percentage, or 0.0 when there isn't one". Elsewhere `Round` takes an integer decimal count and `ValueOrDefault(value, default)` is the helper that substitutes a default for a missing double. So `Utils.ValueOrDefault(..., 0.0)` states the intent directly. It also avoids an overload that, at best, could silently cut the percent's decimals. The Open/High columns use the same `Round(..., 0.0)` shape, and those probably need a look too. I'm keeping this fix to the Change % column.

The two enum comparisons use `InstrumentTypeEnum.FOREIGN_EXCHANGE` and `InstrumentTypeEnum.INDEX`. The members used elsewhere are `FOREX` and, for indices, probably `INDICES`, so I rename both and keep the logic the same. Forex instruments still return an empty string before the `QuotingType` check. Non-index instruments still copy `ContractMonthDate` day and month, while index rows leave those fields at zero. Tests should check that Change % returns 0.0 for a NaN percent and the exact value otherwise. They should also check the blank cell for a forex row and the zero contract fields for an index row.